The stock item screen lets you pick a group and type in an item's details, but nothing happens after that. The group dropdown is never filled with the stock groups, and there is no way to save the item. You cannot create stock items from the UI, so the other stock screens and their automated tests cannot rely on items existing. The screen should list the existing groups and have a Save action. It should refuse to save when no group is chosen or the item name is empty, report "Saved." or the error it got, and clear the name after a successful save.

Right now frm_stock_item only lays out labels, text boxes and the cmb_grp combo box, with cmb_grp, txt_item, txt_reorder, txt_sale_prft and the others, in a 360 by 256 client area. It has no Load handler and no button. So cmb_grp stays empty and nothing ever calls the data layer. The stock group screen is getting the same kind of Save button, with a handler that calls class_dm with dm_type 30. I want the item screen to match it, so both masters behave the same and the tests can drive them the same way.

On load I fill cmb_grp with CreateCombo from class_dm's GetStockGroup, using group_id as the value and group_name as the text, with "0" as the last argument. I then treat SelectedIndex < 1 as "no group chosen". That only holds if CreateCombo puts a placeholder at index 0, so I still need to check that helper. If it doesn't, the first real group could never be chosen. A Click handler on a new Save button checks the group and that txt_item is not empty. It then builds a class_dm with dm_type 31 and dm_date Now and calls SaveStockItem. An empty return means success. I still need to confirm that SaveStockItem exists and how it gets the form's fields, since it is called with no arguments. It probably reads them off the form, the same way SaveStockgroup seems to.

For layout, the button goes at (12, 208), 90 by 26, with TabIndex 7 after txt_sale_prft's 6. I raise ClientSize to 360 by 290 so it fits without scrolling. Messages use the shared title, the same way the group form does. The empty-name check compares against "" only, so a name made of spaces still gets through. That matches the group screen. Duplicate names are up to the data layer's return message.

A test should create a group, pick it by exact text, fill in the item and expect only "Saved.". It should then check that the stored item joins back to the right group. It should also pin down the refusal message when only the item name is filled in and no group is chosen.